The keyboard shortcuts for the "Multiply by N" phrase audio commands are off by one from Four upward. Multiply by Four uses '3', the same key as Multiply by Three, and Eight uses '7'. Users pressing a digit should get the multiplier that matches it, with no two commands sharing a key, so the shortcuts are predictable.

Right now the custom commands registered in AppCommands give MultiplyPhraseAudio2 the key '2' and MultiplyPhraseAudio3 the key '3', and those match. From MultiplyPhraseAudio4 on, each key is one lower than its multiplier: Four gets '3', Five '4', Six '5', Seven '6', Eight '7'. This is probably a copy-and-edit slip. The visible effect is that '3' is bound to both Three and Four, and keys 4 to 7 fire the wrong multiplier. Also, '6' already belongs to AttenuatePhraseAudio6dB, and Seven currently reuses it. The fix is to make each key equal its multiplier, from '4' through '8'. I'm not re-keying the whole block or inventing a new scheme, because the Two and Three entries already set the digit-equals-factor pattern.

One edge case remains. Multiply by Six will now take '6', which AttenuatePhraseAudio6dB also uses. I still need to check how Command resolves duplicate shortcut characters, and whether these two commands ever show up in the same menu where the clash would matter. A related fix elsewhere points a command at AppCommands.Cut instead of Copy. That is a separate mapping correction. A test should check that each MultiplyPhraseAudioN command carries the shortcut digit N, and it should list any duplicate keys within the custom command set.